On the dependency list action page, every edit link carries the "id" from the first request the application handled, not the id of the page the user is on. Edit links should use the current request's id so each user edits the right operation root.

Right now operationRootId is a static field with an initializer that reads HttpContext.Current.Request["id"]. Static initializers run once per AppDomain, when the class is first used, so the value is captured from whichever request happened to hit the page first. Every later request, from any user, reuses that stale id when edit links are built. The class comment even describes this behaviour.

The smallest fix is to turn operationRootId into a static property whose getter reads HttpContext.Current.Request["id"] each time. Call sites keep the same name and need no edits. I considered making it an instance field, but the property is enough and needs no other code in the class to move. environmentManager stays a static field, because a manager looked up by type is reasonable to share across requests. The comment needs rewriting to match. One edge case: the getter now relies on HttpContext.Current being present whenever it is read. That holds during page processing, but any use outside a request would fail. A test should issue two requests with different ids and check that each response's edit links carry its own id.